The tax-period bounds ("Obdobje od" / "Obdobje do") on the Ddd.V006 form and on the matching Ddd and Ddpo form versions are marked with a generic date format. These fields are calendar days only. They should be declared and shown as dates without a time part, so that rendering and validation treat them as pure days.

In this class, PeriodStart and PeriodEnd are nullable DateTime properties carrying [Format(FormatTypeEnum.Date)]. A tax period is a span of whole days, and the plain Date format type probably lets a time component be shown or kept. The project already has FormatTypeEnum.DateWithoutTime, so I should use it instead of trimming times in the setters. The setters also run change notification through OnPropertyChanging and OnPropertyChanged, and I want to leave that alone. I only change the attribute argument. Captions, XmlElement order, the nullable type and the property bodies stay as they are.

The same fix has to reach every sibling form version with these period fields: Ddd V003, V008, V010 and Ddpo V004 to V006. It also covers the Required merger/split "Date" fields and the Ddpo V009 sale date E50. Where Required = true appears, it must stay.

A test should check two things. First, a PeriodStart value that carries a time is formatted with no time part. Second, a null value is still accepted.